The pointer-scaling code in FingerpointerUIScale wraps each ScaleValue assignment in always-true flag checks, with locals named fl and fr that are set and never read. That makes simple scaling logic hard to follow. The branches should read plainly and behave exactly as before.

In the scaling block, each branch on FingerMfR sets a local flag to true, tests it, declares another unused local, and only then assigns ScaleValue. When FingerMfR is at or below 0.5 it assigns FingerMfL + 1.0f, and when it is at or above 0.5 it assigns FingerMfR. The flags are fresh locals, so the inner ifs always run, and the inner fr and fl are never read. All of this is noise. I am keeping the two separate ifs rather than merging them into if/else. At exactly 0.5 both branches run today and the second assignment wins. An else would reverse that, so ScaleValue would become FingerMfL + 1.0f instead of FingerMfR, and that changes behaviour.

The same pattern appears in FingerpointerUIMenu and in a few other scripts with throwaway locals or flags, so I am cleaning those up too. The later clamp to 0..1 stays as it is. A test should check ScaleValue for FingerMfR below, at, and above 0.5, with 0.5 expected to give FingerMfR.